In this build, the PPI and FC calibration and verification buttons do nothing. Each one only puts "… is not part of this build yet" on the message bar. The calibration and verification windows need a way to say what the cubicles should play and to get it sent. For PPI that means test tone, white noise, pulse and the lights, fan and aux outputs. For FC it means the continuous tone or noise, as pots or percent. The main window's connection poll should then carry it to the hardware. Without this, nobody can calibrate or verify sound levels from the app.

Today the view model has only the bookkeeping half of calibration broadcasting: the two flags BlnBroadCastTestSent and BlnBroadCastTestSentFC, plus the calibration file info strings. Nothing holds what a calibration or verification window wants played. The four calibration and verification button handlers in the main window just call NotInThisBuild. The main window already builds BroadCastFC_pkt for the sound check and has the connection poll send it and set BlnBroadCastTestSentFC. So the transport exists, but the calibration windows have no values to feed it and no way to trigger it.

I want the windows to talk only to the view model, not to the main window. So the view model gets plain auto-properties for every Test* value the packets need. For PPI that covers the outputs (fan, IR and visible light, two aux outs, the prevent-streaming flag) and the environment white noise as pots, amplifier values or dB. It also covers pulse enable with sound, noise, light and air-puff flags, the tone frequency, the tone amplitudes in the same three forms, and the noise amplitudes as pots or amplifier values. For FC it covers tone and noise active flags with pot 0, pot 1 and percent values. Mode flags go alongside: EnableCalibrationBroadcast, IsRunningCalibration, IsVerify and UseAmpliValuesPercent. These are plain auto-properties rather than Set-backed ones. The windows write them and then ask for a broadcast, so nothing binds to them for change notification. The test tone frequency defaults to 3000, which matches the fallback the main window uses when a protocol has no background tone.

For triggering, I considered having the windows poke the packet arrays directly. I decided against it because packet layout belongs with the main window's packet code. Instead the view model raises two events, CalibrationBroadcastRequested and FCCalibrationBroadcastRequested. ForceCalibrationBroadcast and ForceFCCalibrationBroadcast first clear the matching "sent" flag and then invoke the event. Clearing the flag first matters: the poll only sends while the flag is false, so a repeated request with changed values still goes out. The null-conditional invoke keeps the view model usable in tests with no main window attached. That needs using System for Action.

Elsewhere, the main window constructor subscribes FillCalibrationTestPacket and FillFCCalibrationPacket. The FC packet gains bytes 11–13 for the sound and noise percents and the percent flag, and the sound check path zeroes them so its old meaning stays. The placeholder button handlers go away. The calibration table save now calls InitDecibelToWordArraysPPI. Protocol walking moves into VisitProtocol so the FC frequency lookup can reuse it.

Tests should pin down two things. First, calling ForceFCCalibrationBroadcast resets BlnBroadCastTestSentFC and fires the event exactly once, and the same holds for the PPI pair. Second, a sound check packet leaves bytes 11–13 at zero even after a percent-mode calibration packet has filled them.